In HubParticleTrail, the private minimum-volume field is named in the underscore style used for serialized fields, even though it is not serialized. Beside its partner mMaxVolume this reads as inconsistent and hints that it might be set from the Inspector. It should follow the private-field naming convention, with no change in behaviour.

The class mixes two naming styles. Serialized fields such as _MaximumPitch and _MinimumPitch carry the underscore prefix. The runtime-only private field mMaxVolume uses the "m" prefix. _MinimumVolume is a plain private field with a default of 0.4f and no SerializeField attribute, yet it has the underscore style. That suggests, wrongly, that it is Inspector-exposed, and it doesn't pair visually with mMaxVolume. I'll rename it to mMinVolume so both volume bounds match.

Only the declaration and the single volume formula in the update loop refer to it. The field is private, so nothing outside the class should break, though any reflection or string-based lookup would still be worth a quick check. Because it isn't serialized, renaming loses no stored value in scenes or prefabs. The volume still goes from the minimum to mMaxVolume in proportion to the agent's velocity over its speed. Nothing new needs testing beyond confirming that the audio volume behaves as before.